In UploadLevelObjects, a local variable named `transform` hides the MonoBehaviour's own `transform` property. The `ToStr` helper also uses the throwaway names `a` and `b`. This makes the upload coroutine and the logging helper harder to read and easy to misuse. Rename these variables to clear names without changing behaviour.

In the upload coroutine, I fetch the parent of the dropped files through `FindObjectOfType<FileDragAndDrop>().paretnObject.transform` and store it in a local called `transform`. That name shadows the component's inherited `transform`. Anyone who later writes `transform` in that method, expecting this object's own Transform, silently gets the drag-and-drop parent instead. I'll call it `parent`, since that is what it is, and use it in the `GetComponentsInChildren<UploadedFile>(true)` call. I need to check the rest of the coroutine for other uses of the old local and update them too. I'm leaving the odd `paretnObject` spelling alone, because it is a field declared on another class.

`ToStr` takes `a` and builds `b`. I'll rename them to `files` and `text` so they match the caller, which passes `files`. These are pure renames with no logic change. An existing upload flow should behave the same, and the warning output should still list each WSFile on its own line.